Two problems in the team flow. The automatic enter countdown never starts when everyone is eligible. Instead, it is cancelled as soon as any member can enter the selected layer. It should start only when every member can enter the layer for the current scene. Also, the team panel opened after a scene change keeps coming back. Each later scene initialization reopens it, when it should open only once after the transition that asked for it. Both problems break the expected team entry experience.

In the auto-start check, I loop over `TeamData.Ins.MemberList` and call `member.CanEnter` with the layer from `GetLayerDBBySceneId(SceneCfgID)`. Right now the check returns false, cancelling the countdown, whenever `CanEnter` is true. So a fully eligible team never reaches `StarEnterCountDown()`. The countdown can only start when nobody is eligible, which is backwards. The intent is clearly "all members eligible → start". So I negate the condition: the first member who cannot enter cancels the auto-start. I fix the comment above it too, because it currently describes the wrong rule. An empty member list still falls through to the countdown, same as before.

The second problem is in the three places that register a `Scene_Inited` handler through `EventModule.Ins.WatchEvent`. Each handler calls `SystemId.Open(SystemId.TEAM, ...)` with either `SceneCfgID`, `sceneCfg.id`, or the stage for the next layer, capped by `GetMaxLayer`. They are registered with no limit, so they probably stay subscribed. Every later scene initialization then reopens the team panel and stacks up more handlers. I pass a count of 1 so each handler fires once. I still need to confirm that `WatchEvent`'s third parameter really means an invocation count. Unsubscribing by hand inside each lambda would also work, but it needs a stored delegate reference and is noisier across three sites.

Tests should pin down these cases. The countdown starts when every member passes `CanEnter`. It does not start when any single member fails. After one scene change the team panel opens exactly once, and a second `Scene_Inited` does not reopen it.